The layout manager field is named mLayoutManager1 in the rooms list adapter, and the same name is used in two tier fragments. The trailing "1" suggests a second manager that does not exist. The field should have a plain name so readers aren't misled.

In the adapter, OnBindViewHolder builds a new LinearLayoutManager on every bind and hands it to viewHolder.RatesList. The doc comment already says the field holds only the last one created. The name mLayoutManager1 hints at a numbered set, but there is only ever one such field in the class. The two MaintainTier fragments show the same pattern, each setting a single manager on TierCardRecyclerView or PaymentRecyclerView.

This is purely a rename, so I'm keeping the behaviour exactly as it is. I'm not dropping the field for a local variable or reusing a single manager across binds. A RecyclerView needs its own layout manager, and changing that is out of scope. I will rename in all three classes together so they stay consistent. I still need to search the project for any other readers of mLayoutManager1 that would break. No behavioural test applies, and a successful build is the check.